Players under 18 whose birthday hasn't happened yet this year are treated as a year older. The age only subtracts the birth year from the current year, so some minors may skip play-time limits. Age should count whole years from the full birth date. Also, the name and ID number put into the verification URL are not escaped.

The Age getter takes characters 6–9 of the stored IdCard as the birth year and subtracts them from DateTime.Now.Year. That ignores month and day, so anyone whose birthday is still to come this year is one year too old. A player born tomorrow eighteen years ago would already count as an adult. I'll read the four characters at offset 10 (MMDD) as a number. I'll compare them with the current month*100+day and subtract one more year when today is earlier. Comparing the packed integers keeps it simple, with no DateTime parsing of possibly odd dates. A birthday on today's date counts as reached, so the comparison is strictly less-than.

The face-id request builds its query with string.Format and passes name and idCard in raw. Chinese characters or reserved characters like '&' would break or distort the query. Wrapping both in Uri.EscapeDataString fixes that. The sign is still computed over the raw values, which the server probably expects. A test should set an ID dated tomorrow, eighteen years back, and expect Age 17 with the minor time limit applied.